When a consumable is issued from an inventory cost centre into production, the server is supposed to scrap it straight away. Today it does not. The scrap correction only reacts to a different action type, so an issued consumable is never scrapped. The smart booker booking test also pins the wrong behaviour: it asserts a stock arithmetic that depends on this mismatch. I want issued consumables scrapped by the server. I also want the test to confirm what the scan actually booked: the scanned article with its amount, on the target account.

The `checkContinue` predicate in `CreateScrapCorrection` fires only when `originalAction.typeValue` is `ActionType.Receive`, the source is an Inventory cost centre, the target is Production, and the site part is an internal one. Its comment explains why issued consumables are excluded: the booking clients forward them to the site's spent cost centre in the same batch, so scrapping them here would take them out of stock twice. But the case this correction exists for is an issue from inventory into production, and that action type is Issue. So the real path never matches. I'll switch the type test to `ActionType.Issue` and cut the comment down to its first sentence. I still need to check whether any booking client really forwards issued consumables to the spent cost centre. If one does, the server scrap plus that forward would double-book.

The test reads the site part's `Stock` before the scan and asserts `stock - 2` afterwards. Its comment ties that number to the forward alone, with the server's scrap making it twice. That accounting no longer describes what the test is after. I'll drop the `stock` variable and its read, and keep `partId` and `mid`.

In place of the stock check, the test should parse the OData `actions` response and assert that one element under "value" has `accountNrTo` equal to `Of(2).Nr` and a value of 2. That proves the amount command found the scanned article and booked two of it to the machine account. `GetProperty` is case-sensitive, unlike the existing `Assert.Contains` calls, which ignore case. So I'll confirm the API serializes camelCase names before relying on them.